The Square plugin spells operation names such as "create payment link" as literal strings in several places: in the gateway's own validation failures and in the API client's sends and reads. Any drift between these copies makes errors for the same operation carry different names. They should share one definition.

In SquarePaymentGateway, after the create-payment-link call returns, two checks each throw a SquareApiException built from the literal "create payment link". One fires when OrderId is null or empty (MissingOrderId). The other fires when the Url is missing or fails SquareHosts.IsSquareHttpsUrl for the mode (ForeignAddress). The API client passes the same literal to SendAsync and Read for that call. It also passes "get location", "cancel order" and "get order" for the other calls. Nothing ties these copies together, so a typo or rename in one place would quietly split the names that callers and logs see.

I am moving the names into a shared SquareOperations holder. Both throw sites in the gateway will use SquareOperations.CreatePaymentLink, and the client will use the matching members. The failure kinds and the conditions stay as they are. A test should trigger each gateway failure and assert that the exception's operation equals the name the client reports for the same call.